The runner's third-person camera has no test for its three behaviours. It should follow the hero at a fixed offset. It should hold still while the hero is mid-action. After the hero dies, it should turn to face the ragdoll's hips. A regression in any of these breaks the feel of Story mode, so they need a test that pins them down in the test host.

As I understand the camera, ThirdPersonCamera follows the transform in `fol`. Its offset comes from `distanceAway`, `distanceUp` and `rttn`. While `NewBehaviourScript.action` is set, it should stop updating its position. When `CollideControl.death` is set, it should look at the hips that `CollideControl` finds under its `rigtransform`. None of this is tested yet. My test builds a Story-mode GAME_CONTROLLER, a hero with an Animator, a rig with a "hips" child offset by 3 on x, and a camera with `distanceAway` 5, `distanceUp` 2 and `rttn` 1. After the hero moves to z = 10, I expect the camera at (1, 2, 5). That means 5 behind, 2 up and, probably, 1 to the side from `rttn`. Whether the camera eases toward the target or snaps there still needs a look. Exact equality after one frame only holds if it snaps, or if the smoothing reaches the target in a single step.

For the freeze, I move the hero to z = 20 with `action` true. I check only that the camera's z stays at 5, so the test does not depend on other axes. For death, I check that the camera's forward is within 0.1 degrees of the direction to the hips. I reset both static flags after each phase so they do not leak into other tests. If the camera's fields or the hips lookup cannot yet be reached from the test, the supporting code has to change as well.